The link-relation filter pipeline no longer builds against the shared enum definitions in DBService.Common.EnumsDefine. It imports EnumsDefine as if it were a namespace and refers to enum members (LogicType Is/Not, LinkRelationType.ConfigParamEqual, LinkType.PointValue, ValueLogicType.GreatThan, DataUnitType.IPInfo and others) that the shared definitions do not provide. The file should compile against the real enum members, as the neighbouring link services are being updated to do. Its filtering behaviour must stay the same: all-of and any-of logic, the relation type that forces any-of, the point, on/off and range comparisons, and the string and floating-point handling.

Right now this file has `using DBService.Common.EnumsDefine;`, which treats EnumsDefine as a namespace. The other link services are switching to `using static DBService.Common.EnumsDefine;`, so EnumsDefine is probably a class that holds nested enums. A plain using cannot import those, and a static using can. Beyond the import, nearly every enum member this pipeline uses has a different name in the shared definitions. The two pipelines test LogicType.Is and LogicType.Not. The main pipeline special-cases LinkRelationType.ConfigParamEqual. The condition pipeline branches on LinkType.PointValue, OnOffValue and RangeValue, switches over ValueLogicType members such as EdqualOrGreatThan and NotEqual, and checks DataUnitType.Double, IPInfo and String. None of these resolve.

I plan to switch to the static using and rename each member to its real counterpart by meaning, not by spelling. The comments say Is was all-of and Not was any-of, so they become And and Or. The relation type that forces every parameter's condition logic to any-of and enables match-index logging becomes Complex. This agrees with the sibling service, where Complex is the case that carries no passive-param rules. PointValue, OnOffValue and RangeValue become PointLink, OnOff and RangeLink. The comparison operators map to Equal, EqualOrGreater, Greater, LessOrEqual, Smaller and UnEqual. Double becomes Float. The two string-like unit types become UnicodeString and AsciiString, both in the range-compare exclusion and in ToCommonObject. I also want to update the XML docs and inline comments that say Is/Not or ConfigParamEqual, so they describe the new names accurately.

There are other ways to do this. I could fully qualify each reference, as the sibling file already does in places, or add aliases to the enums. I prefer the static using because the other files in this change use it, and because changing the shared enums would affect every other consumer. I am not changing any control flow. With And, the loop still returns false at the first miss. With Or, it still returns true at the first hit. Any other value still evaluates every child and requires all of them to match.

One thing needs care. LogicType is produced by casting `a.ConditionsLogicType`, an integer from stored data. The rename is only correct if And and Or carry the same numeric values that Is and Not were meant to represent. I need to check the enum's declared values against what the database stores. The same check applies to the ValueLogicType and LinkType values that the condition pipeline is built from. I also need to confirm that Float is really the unit type whose condition text is parsed with double.TryParse. Likewise, UnicodeString and AsciiString should be the string kinds that have to skip range comparison.

Some edge cases must not shift. An unknown ValueLogicType still falls through to the default branch. The On/Off path still turns unparsable values into false. The param lookup still uses First, so a missing param still throws. The ShouldLogMatchReport binding stays the same, so only Complex relations record a condition index. Under Or, that index is the first hit, and under all-of it is the last hit.

Tests should check a few things. And should fail on the first non-matching parameter, and Or should succeed on the first matching one. A Complex relation should override each parameter's stored logic to Or and write the matching ConditionIndex into the report, and other relation types should log nothing. Each comparison operator should behave correctly on point values. Range comparison should return false for UnicodeString and AsciiString params. Float condition text should parse into a double object.